The record classes in this part of the achieve model, Dream2 among them, still derive from the old DataRecord base. They also still build select criteria and tag properties with calls and attributes that the record library has consolidated. Sibling classes such as WishBase and PrincipleRecord are moving to RecordBase at the same time, with a single filter-adding method and the Equal operator. Dream2 needs to follow so that it keeps compiling against the updated library. Its child selection, copying, deletion and prioritization queries, and its property mappings, must behave exactly as before.

Dream2 currently extends DataRecord. Everywhere it narrows a query, it creates a RecordSelectCriteria with the constructor argument true and calls Add with a field name from StringLookup.Get, RecordFilterOperator.Equal, and a value. Those places are the deep copy of child dreams, impacts and team roles, the three dependent-row selections, GetChildRecords, and the two prioritization criteria builders. GetPrioritizationSelectCriteria is already mixed: it uses Add for the result area and parent filters, but AddFilter for the trailing flag filter. So the file already relies on AddFilter, and Add is the odd one out.

The reason for the change is the library consolidation. The other record classes in this change move from DataRecord to RecordBase. They also replace their assorted criteria helpers (AddKeyCriteria with EqualTo, AddOrTest with Equals, AddCondition) with AddFilter and RecordFilterOperator.Equal. Other parts of the same partial Dream2 class already declare it as deriving from RecordBase, and CopyShallow and CopyDeep there now return RecordBase. Partial declarations must agree on the base class, so this file has to switch its base to RecordBase too. The same applies to every other partial piece of Dream2 that I haven't touched yet; I still need to check those.

My approach is a mechanical rename at each call site. Add becomes AddFilter with the same field lookup, the same operator and the same value, so each query selects the same rows. I'm deliberately not restructuring anything. I'm not adding a helper to build the repeated parent-dream criteria, and I'm not caching the lookups, even though the repetition suggests it. Each call keeps its own string key exactly as written, and I won't touch those keys. The operator is already Equal here, so unlike WishBase or PrincipleRecord no operator rename is needed.

Two property attributes also need updating. StatusAsint and NameLevelExpansionCombo are tagged FormattedLinkView with "Status" and "Title". They move to PropertyMapping with the same names, which I take to be the library's replacement. I need to confirm that PropertyMapping is applied to the same targets and read the same way by whatever reflects over these properties. If it is not, the status column or the title combo could quietly stop binding.

Edge cases are mostly about AddFilter matching Add's old semantics. Repeated calls should still combine as a conjunction: GetPrioritizationRelatedRecordCriteria relies on result area AND parent dream. The conditional parent filter under !fullScope must keep narrowing only when it is requested. How AddFilter treats a null value, for example a top-level dream whose ParentDreamId is null, should match the old behaviour. I should verify that in the library rather than assume it. Overrides such as ParentId and the virtual members inherited from DataRecord need checking against RecordBase signatures, for instance PerformSearch and DeepSearchHelper, which now take ISearchCriteria in sibling classes. Dream2 may need the same in another partial file.

For tests, I want a deep copy of a dream with child dreams, impacts and team roles, checking that each copied child points at the clone. The prioritization criteria should select the same siblings, or the whole result area in full scope, as before, excluding rows by the flag filter. GetChildRecords should return the same children. The remaining dependent-row selections should pick the same rows as before. A reflection check that StatusAsint and NameLevelExpansionCombo still map to Status and Title would catch a broken attribute swap.